The save and load code for local player data has misleading variable names. The strings written to and read from PlayerPrefs for character, goods, PvP, tutorial, potion and my-shop data are named as if they were Base64, and the potion and my-shop loaders even call theirs "summon". No Base64 step happens anywhere on these paths: the serialized data is stored and read back as is. I want names that say what the data really is and which record it belongs to, so nobody adds a wrong decode or gets confused when debugging saves. Saving and loading must work exactly as before.

Right now the save methods (SaveCharacter's body, SaveGoods, SavePlayerPvpData, SaveTutorial) take the string from GetCharacterDBData, GetGoodsDBData, GetPlayerPvpDBData or GetTutorialDBData and pass it straight to PlayerPrefs.SetString. The load paths do the reverse: they read the string with PlayerPrefs.GetString, check it for null, and assign it directly to charDB, pvpDB or summonDB before parsing. Nothing encodes or decodes in between. Yet the locals are called playerBase64, goodsBase64, playerPvpBase64, tutorialStatBase64 and summonBase64.

The problem is only in the names, but it matters. A reader who sees playerBase64 will reasonably expect Convert.FromBase64String somewhere, and a later change could add a decode on load or an encode on save. That would break every existing save or produce garbage. The names probably date from an earlier storage format. The potion and my-shop loops make it worse by reusing summonBase64, so anyone tracing a potion load bug is first sent toward summon code.

My plan is to rename each of these locals to a Json suffix that fits the serialized text the DB helpers produce: playerJson, goodsJson, playerPvpJson and tutorialStatJson. In the potion loop the name becomes potionJson, and in the my-shop loop myShopJson. I'm not adding an encoding layer to match the old names. That would change the on-disk format and need a migration for saves already on devices, all to keep a name that never matched the code. I'm also not touching the parse helpers or the keys. The summonDB, loadedSummonDb and similar names in the potion and my-shop loops are also misleading, but I'll keep this pass to the variables that claim a Base64 encoding and note the rest for a follow-up.

Nothing should change at runtime. The PlayerPrefs keys are built exactly as before: SaveKey_Char plus jobType, SaveKey_Goods, "pvpData_" plus jobType, and SaveKey_Tutorial plus jobType. The HasKey guards and the null checks before parsing keep the same order and conditions. Data already saved under these keys will load the same way. Since these are locals, no other file should reference them. A quick search for "Base64" in the project is still worth doing to confirm no helper or comment relies on the old wording and that no real Base64 call is hiding elsewhere.

I need to be careful with partial renames in the load methods, where one local is used three times: the assignment, the null check, and the copy into the DB variable, with a fourth occurrence in LoadCharacter, where it is first declared as null. If I miss one occurrence the file won't compile rather than misbehave, which is an easy failure to catch. The my-shop loop has trailing whitespace on some lines, which I'll leave alone so the change stays a pure rename.

For tests, what matters is a round trip per record type. Save character, goods, PvP and tutorial data for a given jobType, then load it back and check that the parsed result equals what was saved. Potion and my-shop entries should load into m_LoadPotionDB and m_LoadMyShopDB with the same count and contents as before. A test that writes a prefs string under the existing key format before the change and loads it afterward would pin down that the stored format is unchanged.